When "all period data" is off, both the PDF and the Excel report are supposed to cover only the days picked in the range, but rows from other days still get into them. For example, a flagged day just outside the range can still turn up in a report for a single day, along with its date. The Excel report also ties the change log to the events box, so the changes sheet cannot be left out while events stay in. Both formats should contain only rows from the chosen days in every section, and the change log should follow its own checkbox.

Right now the Excel creator takes the hours, days, months, events and changes lists and hands them to the per-sheet printers without trimming them. It passes useAllPeriodData, dtRangeFrom and dtRangeTo along, but which printers actually filter on them, and how, still needs a look. The PDF creator starts the same way. So an archive row, an event or a change dated outside the chosen days can still end up in the output, and so can anything built from those rows, such as the flagged-period sections or totals. Separately, printChangesExcel sits inside the events branch, and the comment there says so: the change log is exported only together with events. That is why turning the changes box off does nothing while events are on.

I want the period selection done once, before any section is built, and not in each printer. Both creators already share a base class, so a protected static helper there can narrow all five lists by reference at the top of CreateReport. After that, every sheet, page and total works from the same rows, and PDF and Excel cannot disagree. Patching each printer would leave a separate filter to maintain for every section, and a missed one would bring the bug back. When useAllPeriodData is set, the helper returns at once and leaves the lists as they are, so callers that pass DateTime.MinValue and MaxValue are not affected.

The comparison is on whole days, with both ends included. I turn each bound into a yyyymmdd number and ignore the time of day. Archive keys are yyyymmddhh, so key / 100 gives the day. Events and changes carry date as yyyymmdd and can be compared directly. I call ToList so the filter runs once and not again on every enumeration. One thing to check is the monthly archive: if its key marks the first of the month, a range that starts mid-month would drop that month's row. That behavior needs a look before I settle on it.

For the change log, I close the events block and give printChangesExcel its own useChanges condition. The settings sheet stays unconditional and last, and the sheet order otherwise stays the same.

The tests should pin down two things. First, an Excel report with events on and changes off has the "Журнал событий" sheet and no "Журнал изменений" sheet. Second, with all-data off and a range of 15.03.2024 only, add a day row for the 14th carrying EC_MAGNETIC_ON and a change on the 13th. Then both the PDF and the workbook should contain "15.03.2024" and the event at "15.03.2024 09:50:00", and no text at all mentioning 14.03.2024 or 13.03.2024. To read the PDF I walk the content stream's CString operands. For Excel I read every used cell on every sheet.